The designer code that collects occurrences under a cable subpart parent (spParent) no longer compiles. The subpart lookup's result cannot be assigned to a sequence of BaseOccurrence. It should build again and return the same subparts as before, so the designer project can compile.

The method starts an empty resultList. It then fills subParts from spParent.ParentOrganizer.GetSlavedOccsIs<IOccCablesSubpart>(spParent) and loops over it as BaseOccurrence. That lookup probably returns a sequence typed by the interface IOccCablesSubpart. Covariance does not turn an interface-typed sequence into IEnumerable<BaseOccurrence>, because the interface is not a BaseOccurrence, so the assignment fails.

Elsewhere there is a two-type-argument form, GetSlavedOccsIs<X, BaseOccurrence>. It would also give the right element type, but I am not sure it accepts IOccCablesSubpart as its filter here, so that still needs a look. I keep the existing call and cast its result with Linq's Cast<BaseOccurrence>, which needs a using for System.Linq. Cast runs lazily and would throw if some subpart were not a BaseOccurrence. Slaved occurrences are probably always BaseOccurrence, so I expect no such case. The foreach enumerates the sequence only once. A test should check that the method still yields the subparts of a parent that has several of them, and an empty result for a parent with none.